The entity classes used by the accounting screens are moving out of the screen-specific sub-namespaces and up into their parent namespaces. For example, MvtLettrageAuto now lives directly under Rapprochements.Lettrages. Hand-written code still spells out the old fully qualified names, so it no longer compiles. Those references need to point at the new locations so the lettrage anomalies screen builds and behaves as before.

In the lettrage anomalies view, the static initialisation code subscribes IsSelectedProperty_Changed to the Changed event of EntityViewBase<MvtLettrageAuto>.IsSelectedProperty. To reach that event it casts the property to UpdatablePropertyDescriptor. The cast spells out the entity type fully qualified as Rapprochements.Lettrages.ConsultationLettrage.MvtLettrageAuto. Once MvtLettrageAuto moves up to Rapprochements.Lettrages, that qualified name points at nothing, and the cast fails to compile. The short name MvtLettrageAuto used elsewhere in the same statement and in the handler signature probably still resolves, because the file sits inside the Lettrages namespace.

The smallest fix is to drop ConsultationLettrage from both generic arguments in the cast and keep the global:: qualification, so this edit matches the rewritten generated views. I could shorten the cast to the simple name, but keeping it fully qualified avoids any ambiguity. The handler's type parameters must stay identical to the cast's, otherwise the += no longer binds. Other hand-written files that qualify moved entities probably need the same edit, and a project-wide search for the old paths should find them. The test is simple: the project builds, and ticking a row in the anomalies grid still fires IsSelectedProperty_Changed.